Sheet 29 fittings do not report their single-resistance codes through the common resistance-code enumeration that the rest of the fitting model uses. Callers should be able to read codes such as EW1 on a two-connection fitting, along with its zeta value and named connections, using the same enum as every other fitting.

Today the sheet 29 adapter picks the branch connection record by comparing `kurzZeichenAbzweig` with `EinzelwiderstandsKurzzeichen.ZSA`. For ZSA it takes `IndexAnschlussVon` and for every other code `IndexAnschlussNach`. Inside the `Adapters.Blatt29` namespace the bare name `EinzelwiderstandsKurzzeichen` probably does not bind to the shared enum in `RohreFormstücke`. It may bind to a same-named type or member nearby, so the comparison is not made against the shared enum. I am moving all sheet 29 codes into the shared enum, including the EW, VZ and branch-direction codes, ZSA and TaVst. I am appending them after the existing values so the existing numbering stays the same. Here I qualify the reference as `RohreFormstücke.EinzelwiderstandsKurzzeichen.ZSA` so it cannot bind to the wrong type. I am not renaming the local identifiers, because qualifying the reference is the smallest change.

Other code has to follow. The cross fitting filters on `TA` instead of `Ta`, and any other sheet 29 code that uses the old names still needs a look. A test should load a sheet 29 fitting coded EW1 and check three things: it comes back as `IFormstückMit2Anschlüssen`, its code is EW1 with zeta 0.7, and its connections are named "Eingang" and "Ausgang". A separate case should check that ZSA still selects the "from" connection.